When the app launches, the page does not come up properly: the first picture is not shown and swipe gestures do nothing. The first picture should show at launch, with the next and previous pictures waiting one screen width to either side, so that swiping flips between them.

MainPage already has the pieces for flipping: fields such as imageList and canFlip, plus the MainPage_Loaded, MainPage_ManipulationDelta and MainPage_ManipulationCompleted handlers. But it has no constructor. Nothing calls InitializeComponent, nothing attaches those handlers, and ScreenWidth, ScreenHeight and FlippableWidth keep their defaults. So Loaded never fills the pictures and manipulations never move them. I will add a constructor that initializes the component, reads the size from Window.Current.Bounds, and subscribes the three handlers. I prefer this to attributes in the XAML because it keeps all of the page's setup in one place next to the sizes that the handlers depend on.

FlippableWidth should equal ScreenWidth, because the neighbouring pictures sit exactly one screen away. Reading it at construction means a later window resize is probably not picked up, which is worth a look. A test should pin down the launch display: 1.png at x=0, 2.png at x=900, and "none" at x=-900. It should also check that an empty Images folder still lays out three "none" slots at those offsets.